In the initial migration, the helpers that build each table's columns and keys have generic names: DefineTableColumns, BuildColumns, BuildColumns5, CreateColumns3, AddConstraints, BuildKeys. One key helper, AddJobberWorkKeys, is even used for tables unrelated to jobber work. Because the table names come from an encoded string table, the helper name is the only readable hint of which table a call builds. I want every column and key helper to say which entity it builds, so the migration can be read and reviewed safely. The schema it produces must stay exactly the same.

Right now the Up path of this migration calls migrationBuilder.CreateTable many times. Most calls pass a method group from ColumnDefinitions.EntityConfigurations as columns and another as constraints. The table names come from EncodedStringTable.GetCachedStringNN calls, so at the call site the name gives no clue. The only way to tell which table a call builds is to open the helper and look at its return type: StockCategoryRecord, TaxCategoryRecord, UnitRecord, UserTypeRecord, UserRecord, UserTypePermissionRecord, SupplierStockRecord and so on. The helper names throw that information away. DefineTableColumns and DefineSecondTableColumns name a position, not an entity. BuildColumns, BuildColumns3, BuildColumns5, CreateColumns and CreateColumns3 are just counters. AddColumns and BuildColumnsTuple say nothing at all.

The worst case is AddJobberWorkKeys. The comment on the ServicerServiceRecord overload already warns about it: only the parameter type separates it from the JobberWork version, and changing that type would make two calls resolve to the same method. The tables built from CreateServiceServicerColumns and from CreateServiceColumns both pass AddJobberWorkKeys as their constraints. They probably reach different overloads only because the record types differ. CreateServiceColumns is a misnomer too, since it returns a SupplierStockRecord. I want each of these to get its own name: AddServicerServiceKeys, CreateSupplierStockColumns and AddSupplierStockKeys. Then overload resolution no longer decides which key set a table gets.

I will rename rather than add wrapper methods or comment the call sites. Wrappers would keep the old names alive and double the surface. Comments at the call sites would drift. The scheme I will follow is Create<Entity>Columns for column builders and Add<Entity>Keys for constraint builders, matching CreateServiceServicerColumns, which already has that shape. I will leave names that already identify the entity, such as DefineUnitPrimaryKey and DefineUserTypePrimaryKey. BuildTable and ConfigureTable stay as they are for now, so the change stays a pure rename of the most misleading names. BuildAddressTable becomes AddAddressKeys, since it is the constraints callback for the inline address columns. The member ConfigureIndexedDetailRecords is called without the EntityConfigurations prefix, and it becomes CreateTransactionEntityColumns, since its table's key is TransEntityId.

The definitions live in the partial ColumnDefinitions files, so each of them has to be renamed to match. DefineTableColumns, DefinePrimaryKey, DefineSecondTableColumns, AddColumns, BuildColumnsTuple, AddConstraints, CreateColumns, AddJobberWorkKeys (the ServicerService overload) and CreateServiceColumns all change. So do the remaining ones I call under new names: CreateUserColumns, CreateContactColumns, AddContactKeys, CreateTransactionColumns, CreateTransactionDetailColumns and AddAddressKeys. I still need to check whether any of the old names is referenced anywhere else, such as the Down method or another migration, and whether AddSupplierStockKeys already exists as a separate method or has to come from renaming the SupplierStock-typed overload of AddJobberWorkKeys.

The risky part is not the text of the rename but what each method group binds to. A method group passed to CreateTable is inferred through its generic column type. If I give a column builder and a constraint builder for the same table names whose record types do not match, the call fails to compile, which is the failure I want. The real danger is a name that still has an overload. Any leftover AddJobberWorkKeys overload must keep its intended type. I will also keep the positional argument order inside each builder untouched, because the comments say reordering moves lengths and nullability to other columns.

To test this, I would generate the migration's operations, or the SQL script, before and after. Then I would check that they are identical: the same tables, column types, lengths, nullability, primary keys, foreign keys and cascade actions. In particular, the ServicerService and SupplierStock tables must keep their own distinct primary and foreign keys.